The UI reads registry options under inconsistent names. For example, this form asks for "includeScale" and "globalThreshold", while other screens use different spellings for the same settings. Some reads probably return defaults instead of stored values. Every screen should read each setting under one agreed key, so that include-scale and the refinement threshold behave the same everywhere.

In this handler, the include-scale fallback, which applies when chkIncludeScale is indeterminate, asks ModelRegistry.GetOption<bool>("includeScale"). The threshold comes from "globalThreshold". Elsewhere in the UI the same concepts have appeared as "ScaleFlag", "FilterThreshold" and "Proc Filter Sensitivity". The registry probably does not share a single key among these. Settings saved by one screen are then likely missed by another, and GetOption probably returns a default. The fix is to standardize on "IncludeScale" and "AdvancedRefinementThreshold", and the other screens move to those same keys. I could add an alias mapping inside ModelRegistry instead, but that keeps the drift alive. It is better to fix the call sites.

Casing matters here. "includeScale" and "IncludeScale" differ only in their first letter, and I still need to check whether the registry compares keys case-sensitively. A test should store IncludeScale and AdvancedRefinementThreshold and then run this handler. With the checkbox indeterminate, it should assert that the stored values reach _procController.SetIncludeScale. It should also assert that the threshold logged from ModelRegistry is the stored one.